In the CMS page that regenerates static files, the loops over content records and over channel records both keep their rows in tables named as if they held images (dtimg and dtImg), and the two names differ only by case. Anyone reading or changing this code is easily misled about what data is handled. The tables should carry names that match what they hold, with behaviour left unchanged.

In the content block, the code takes the first table from CMSContentBLL.Select() into a variable named dtimg. It calls CMSClass.GenerateFileContent on each row's "id" and stops at the first result that is not "OK". The channel block does the same with CMSChannelBLL.SelectChannel(), but stores the table as dtImg. It skips the row whose "channelcode" is "index" and calls CMSClass.GenerateFileChannel for the rest. Neither table holds images. The names were probably copied from some image-handling loop and never updated. Having two near-identical names that differ only in case makes the two blocks easy to confuse.

I'll rename them dtContent and dtChannel so each name says which table it holds. I am keeping this to a rename only and not pulling the two loops into a shared helper. That keeps the review trivial, and the channel loop's "index" skip makes such a helper less clean anyway. Both variables are local to their own blocks, so nothing outside these blocks needs to change. There is no new behaviour to test. A build plus one regeneration run that gives the same files and the same stop-on-first-failure result is enough to confirm nothing changed.